When the studio returns from instruction mode to build mode, the startup log that reports the loaded file's active model fires too early. It describes a model the world has not finished rebuilding yet. The log should report the model only once the reopened model is fully built.

Today the log delegate subscribes to BuildModeFullyLoadedSignal. When that fires it posts to EngineLoop, unsubscribes itself, resolves ILoadedFileService and logs the LoadedFile's ActiveModel, or a message when that model is null. Coming back from instruction mode, the world probably still reopens the current model after that signal has been raised. GameWorld.Current.IsOnOpenOrLoadingModel is still true at that point, so the log reads a model that is half-rebuilt or stale.

Inside the posted callback I will check IsOnOpenOrLoadingModel. If a load is still in progress, I subscribe the same delegate to FileFullyLoadedSignal and return. I reuse the same delegate so it runs the check again and still logs only once. At its start it unsubscribes from both signals with TryUnsubscribe, which means no subscription leaks. If loading is somehow still underway when FileFullyLoadedSignal fires, the delegate simply waits for the next one. A test should cover the return from instruction mode and pin down that exactly one log appears, that it shows the rebuilt model, and that the normal path without a pending load still logs right away.